When a free spin in a chain is tapped to start early, during its wait, the next spin in the chain still starts on the earlier schedule. The result is two spins back to back. Each chained spin should start only after its own wait. Likewise, a value label whose show is delayed on a winbox should not pop up after the next spin has cleared it.

In a free-spin chain, the next spin is probably scheduled with an Invoke of "PlayRespin" after a wait. If the player taps Spin while that wait is running, the spin starts at once, but the pending invoke stays queued. It then fires shortly afterward, and the following spin starts far sooner than its own wait allows. I'll cancel any pending "PlayRespin" in SlotsEngine right where spinning is set, before machine.Spin. That way every spin start clears a stale scheduled one, however the spin was triggered. I prefer this to guarding inside PlayRespin, because I'm not sure that handler could tell a stale call from a valid one.

The same stale-invoke issue exists in WinBoxHighlighter. A final clear hides the label but leaves a delayed "ShowLabel" pending, so the label can reappear. I'll cancel that invoke before HideLabel in the final-clear branch.

For tests, one plays Diamond filled with free-spin symbols and taps Spin during the wait. It then asserts there is no OnSpinStarted within 2 seconds, and exactly one more by 3 seconds. The feature test needs the listener to record OnWinningLineColorChange so it can start a spin while the label show is still waiting.